The resource ID consistency test checks each generated resource-kind class with redundant assertions: an emptiness check, a separate single-type-byte check, and then reading the first element by index. It should be tidied so each property is asserted once and the type byte comes from a single assertion.

Right now, for each kind type the lambda gathers its public static field values as ids. It asserts the list is non-empty, that every id has 0x7f as its top byte, that the middle type byte (id >> 16 & 0xff) has exactly one distinct value, and that ids are unique. It then recomputes the type byte from ids[0]. That is duplicated work. Assert.Single already fails on an empty sequence, so NotEmpty adds nothing, and Single returns the element, so indexing into ids is unneeded.

I'll return the result of Assert.Single over the distinct type bytes directly and drop NotEmpty and the ids[0] expression. Behaviour stays the same: an empty kind still fails, now in Single rather than NotEmpty. Kinds with mixed type bytes still fail. The outer check that type bytes are distinct across kinds is unchanged. Nothing else needs to change.